The Kakao ranking popup can throw a null reference when the global ranking list refreshes while no global row is selected. It should skip the refresh quietly in that state, so a ranking update with nothing selected never crashes the popup.

When the global ranking list is refreshed, this method first checks that ListFacebookGameRankingInfo exists. It then calls Find with a lambda that reads _SelectGame.data.strChannel_ID. The null check on _SelectGame only runs after that Find, so it guards nothing. If no row is selected, the lambda dereferences a null _SelectGame while Find walks the list. That happens whenever the list has at least one entry, and it throws before the later check is reached. The fix is to move the _SelectGame null check up, next to the list check, and before the lookup. The later findData null check stays where it is, so an ID that has dropped out of the list still leaves the row untouched.

A null check inside the lambda would also avoid the crash. But it would run once per element and hide the intent, so an early return is clearer. I have not guarded _SelectGame.data here. Whether it can be null on a selected row still needs a look. A test should refresh with a populated list and no selection, expect no exception, and confirm that Reset_UserInfo is still called when the selected channel ID matches an entry.